PitTrap no longer builds because its trap behaviour (firing, falling down, removal from the scene, reacting to monsters and to dynamic-collision changes) overrides members that the base trap class is no longer meant to provide. The pit trap should own that behaviour itself, behave exactly as before, and still let more specialised traps customise each step.

Right now fire, fallDown, removeFromScene, onMonsterEnter and onDynamicCollisionChanged are all declared as overrides of BasicTrap members. The base trap is being reshaped elsewhere so that it probably no longer declares these, and an override with nothing to override is a compile error. The bodies themselves are fine. fire holds the trap back while a monster passes, fallDown sets the Tile's tileCost to 255 and turns on gravity, removeFromScene destroys the object, onMonsterEnter sets mTemporaryDisabled, and onDynamicCollisionChanged only re-enables on a false value. So I only need to change the modifiers.

I could just drop the modifier and make them plain methods, but derived pit variants may well override these steps, so I make each one virtual. That makes PitTrap the root of this behaviour and keeps the protected and public access as they are. Two things still need a look. First, I must confirm BasicTrap really drops these members, or virtual would hide them with a warning. Second, any code that calls fire or onMonsterEnter through a BasicTrap reference has to change to use PitTrap. A test should check that a monster entering delays the fall, that a false collision change re-enables the trap, and that firing blocks the tile and enables gravity.